The logic in `CanUpdateReferences` is hard to follow because its names mislead. The result flag is called as if it tracked whether every visible file is a design file. In fact it answers whether references can be updated, and it is set false for any operation that is neither a move nor a reuse. The loop variable is called `parent` even though it walks `opNode.ChildDependencies`. I want names that say what the method actually decides, with its behaviour unchanged, so that future readers do not misjudge the move and reuse rules.

`CanUpdateReferences` starts with a boolean set to true. For a Move operation it walks `opNode.ChildDependencies`. If any dependency is not a DesignVisualization, is not itself being moved, and was not manually added, the boolean is cleared and the loop breaks. For any operation type other than Move or Reuse, it clears the boolean outright. For a Reuse, it walks the same children with the check reversed. A non-visualization, non-manual dependency that is being moved clears the flag. The flag is what the method returns. Its current name, `allVisibleFilesAreDesign`, describes neither branch. It is false for every non-move, non-reuse operation, whatever the file classes are. The iteration variable `parent` names a child dependency, which reverses the meaning for anyone reading the conditions.

I plan to rename only. The flag becomes `canUpdate`, matching the method name and what callers take it to mean. The loop variable becomes `child` in both loops. I am not going to restructure this into early returns or merge the two near-identical loops into a helper. That would be a reasonable cleanup, but it changes control flow. Right now I only want clearer naming, with identical conditions and identical break behaviour. The comments above each loop already describe the blocking cases, and they still read correctly after the rename.

Nothing outside the method has to change, because both names are locals and the signature stays the same. A test would pin down the existing truth table. A Move with one non-visualization, non-moved, non-manual child returns false. A Move where every child is a visualization, moved, or manually added returns true. A Reuse with a non-visualization child that is being moved and not manually added returns false. Any other operation type returns false. An operation with no child dependencies returns true for Move and Reuse.